The static networking facade should compile under the older C# language level the project is held to, which does not accept the null-conditional `?.Invoke` form used throughout it. The facade also carries request methods and properties the game never calls: the lobby getter, the "am I alone" and player-list queries, destroying a player's objects, starting a scene load, the property-based random-room join, and the group-only instantiate overloads. These should go. The events behind them should stay so the network layer's handlers keep compiling. Observable behaviour must not change: with no network layer subscribed, requests still do nothing and queries still answer "not connected".

Today every request in `Networking` raises its event with the null-conditional form, such as `OnConnectCalled?.Invoke(gameVersion)`. The instantiate methods return their event's `?.Invoke(...)`, such as `OnInstantiateCalled?.Invoke(...)`, which yields null when nothing is subscribed. The queries go through `Ask` with a fallback value and are unaffected. The `?.` operator is the part the older language level rejects, so every one of those call sites has to be written another way. The `PlayerName` setter uses the same form and needs the same treatment.

I'll write each one as an explicit `if (Event != null) { Event(args); }`. The instantiate methods will return the invocation result inside the check and `null` after it. That keeps the current contract exactly: no subscriber means no effect, and a null `GameObject` for the instantiate calls. I considered routing everything through a generic helper, as `Ask` does for queries. But the events have different delegate shapes (one argument, two arguments, none, plus a return value for instantiate), so a helper would need several overloads and buy little. The inline checks are plain and easy to read next to the event declarations. For `CreateRoom`, the `RoomInfo` with zero players and `GetServerTime()` is now built only when a subscriber exists. Before, `?.Invoke` also skipped evaluating its arguments when the event was null, so nothing changes there.

One difference is worth noting. `?.Invoke` reads the delegate once, while `if (X != null) X(...)` reads the static field twice. If a handler could unsubscribe from another thread between the check and the call, that would throw. These events are probably only touched on Unity's main thread, but that needs a look in CommLayerActive. If there's any doubt, copying the event into a local before the check avoids the second read.

Next come the members nothing in the game calls: `JoinRandomRoom(Dictionary<object, object>)`, `StartLoadingScene`, the `Lobby` property, `AmIAlone`, `GetPlayerList`, `DestroyPlayerObjects`, and the two-argument `Instantiate` and `InstantiateSceneObject` overloads. Removing them shrinks the surface the rewrite has to cover. Before deleting, I still need to search the project for callers of each, including any reflection or string-based lookup. Their events (`OnJoinRandomRoomWithPropsCalled`, `OnStartLoadingSceneCalled`, `OnGetLobby`, `OnAmIAloneCalled`, `OnGetPlayerListCalled`, `OnDestroyPlayerObjectsCalled`, `OnInstantiateDefaultCalled`, `OnInstantiateSceneObjectDefaultCalled`) stay declared, because CommLayerActive subscribes to them and would otherwise stop compiling. I'll extend the class summary to say that such events remain with nothing raising them, so nobody later removes them thinking they are dead.

With `JoinRandomRoom(Dictionary...)` and `GetPlayerList` gone, the `System.Collections.Generic` using may only be needed by the event declarations. That needs a check so no warning or stray usage is left behind. I also need to confirm that nothing else in the file still uses `?.` or other syntax the older level rejects.

A test should pin down the no-subscriber contract. Each request method and the `PlayerName` setter run without throwing, and both instantiate methods return null. With a subscriber attached, each event should receive the exact arguments passed in, and the instantiate methods should return the handler's object. `CreateRoom` should hand over a `RoomInfo` carrying the given name, visibility, open flag, max players cast to byte, zero current players, map and mode. The queries through `Ask` should still give their fallbacks.